Buffs crash locally owned bots. When a bot the local player owns gains a pooled buff, or has one deactivated by type, the code tries to update a buff HUD that bots never have. The result is a null reference. Bots should get and lose buffs the same way players do, and only human owners should touch the HUD.

The activation path reuses an inactive pooled buff. It sets the buff to Active and calls buffHUD.Add when myCharacter.phoView.IsMine is true. The type-based deactivation path works the same way for an owned character: it sets the buff to Inactive and calls buffHUD.Remove. The existing comments already note that buffHUD is null for any character without a HUD, and a bot owned by the local client has no HUD. So both calls hit a null reference for owned bots. The comment also says the Buff class guards on ownership plus bot status, so these sites are the odd ones out.

I will add !myCharacter.IsBot() only around the HUD calls. In deactivation, the state change must still run for owned bots, so I will not fold the bot check into the outer condition. A test should cover an owned bot that activates and then deactivates a buff by type. It should see no exception and the correct buff states. A human owner should still see HUD entries added and removed. Other buffHUD uses in this file probably need the same check.